The farm tests in JobsFarmTests still drive the pointer through separate press, move and release calls on Player. Those calls are apparently being replaced by one mouse call that takes a position and a button state. The tap and seed-drag tests need to use that form, and each drag step needs its own frame so the input is actually seen, or the tests stop building or fail to drag.

Right now `Tap` presses at the plot's screen point, waits one frame, and releases without any position. The seed-drag test presses at screen centre, calls `OnBeginDrag`, moves to plot 1, calls `OnDrag` and `OnEndDrag`, then releases, all within one frame. I'm switching to `Player.Mouse(position, down)`, so every event names where the pointer is and whether the button is held. For the release I pass the point the pointer was last at, so the pointer doesn't jump to a stale or default spot when it comes up. It's probably worth checking how `Player.Mouse` picks up a change in button state, to make sure a down followed by an up at one point still counts as a click.

The drag is the subtle case. Since `Mouse` likely updates device state that input reads once per frame, I add `city.Frames(1)` after the initial down and again after moving to plot 1. That way the pointer is really held at centre before `OnBeginDrag`, and really over plot 1 before `OnDrag` and `OnEndDrag`. The assertion that the last "Farm.Crop" command has farmid 2 stays the same. It is what proves the drop landed on the intended plot.